The tests drive modal windows in several different ways. This file has its own WhenShown helper, another file has AtWindow, a third has a User class with step queues, and DialogAnswerer answers message boxes. Each one finds the window, times its action and reports failures a little differently. Some act as soon as a window is visible, before its Load or Shown handlers have run. A window that never appears, or a step that throws, is not always caught. I want one way for tests to act in a dialog, in the same terms everywhere. It should fail the test clearly when the expected window does not come or its step fails.

Today this file uses a private WhenShown<T>. It starts a 50 ms timer and takes the first visible form of type T from Application.OpenForms. It stops the timer, creates a DialogAnswerer for whatever comes next, and runs the fill action inside a try/catch. If the form is still visible afterwards, it closes it. Once the handler returns, it disposes the answerer, rethrows any captured exception, and asserts that the answerer exists (so the window came) and has no messages. AtWindow<T> elsewhere does nearly the same thing but also requires f.Modal, and it lets exceptions escape from the timer tick. The User class queues steps, skips FormWait, retries steps for file dialogs and collects Unexpected. These are three variations on one idea, and each one has gaps.

The shared flaw is timing. "Visible" can be true before the form's Shown event has fired. A fill that runs then races the form's own initialisation, so a combo box or list may not be populated yet. The other flaw is reporting. Only WhenShown notices a window that never showed, and only some helpers turn an exception in a step into a test failure.

I plan to fold all of this into the existing answerer and rename it Dialogs, because WhenShown and AtWindow already pair a window step with an answerer for what follows. Dialogs keeps a queue of typed steps added through At<T>. Each modal window the code shows gets the next step if its type matches; any other window is answered with the given result and recorded in Messages, as now. FormWait is left to close itself. A step runs only after the form's shown flag is set. Dispose fails the test when a step threw or its window never appeared.

This is better than keeping WhenShown and making it stricter. The other files would still need their own copies, and the "window came" check would stay an assertion each caller has to remember.

One consequence is that the step owns the window's end. WhenShown closed a still-open form for the caller, but a step is now expected to close its own window. Edit<T> presses OK, and the filter steps set DialogResult to OK, so those already close. The FormView check window stays open after btRepair_Click, so its step must call form.Close() itself, or the handler would never return. Callers now write using (var dialogs = new Dialogs().At…) { run the handler; Assert.Empty(dialogs.Messages); }. The Messages check moves inside the block, while the missing-window and failed-step checks move into Dispose. Plain DialogAnswerer uses become new Dialogs() or new Dialogs(DialogResult.OK). In the other files, AtWindow uses switch to Dialogs().At<T>, and the Views.Opened helper to Dialogs().At<FormView>. The User class and its Accept helper go, though its retry for file dialogs that ignore a first click needs a look to see whether Dialogs should keep that behaviour.

The tests that should pin this down are the ones here. The person, group, code and holiday edit dialogs should still save, the filters should still narrow their lists, and none of them should leave messages behind. I would also check that a step which throws, or a window that never opens, makes Dispose fail rather than hang or pass quietly.